The compass node in a match crashes with a null reference when there is no enemy. This happens when flashing its direction tiles, and also in the tutorial check that runs after actions have been taken. Both paths should do nothing quietly when no enemy exists, so that enemy-less matches and tutorial stages work without errors.

Right now `activateFlash` calls `updateClueText` and then reads `MatchManager.instance.enemy.gridPos` to see whether the enemy shares this node's tile. The doc comment even says it assumes an enemy exists, so when `enemy` is null it throws. The tutorial block further down has the same problem. It is gated only on `Tutorial.instance != null` and `actions > 0`, and then computes `xDiff` and `yDiff` from `enemy.gridPos`. These reads assume an enemy is always present, and that may not hold, probably during some tutorial setups or before spawning.

I'm adding a null check on `enemy` at both sites rather than changing when these methods get called. Guarding the callers would spread the fix across other code that I'd still need to review. In `activateFlash` I'll fold the check into the existing early return next to the same-tile test. `updateClueText` still runs before it, and I should confirm that it copes with a null enemy on its own. I'll drop the assumption from the doc comment and reword the inline comment. In the tutorial path I'll add `enemy != null` to the condition. A test should call `activateFlash` and the tutorial path with no enemy and confirm nothing throws and nothing flashes.